In BoardManager, the loops in OnColorChange and SelectPlayers both name their loop variable `c`, although one walks color toggles and the other walks player-count toggles. Give each loop variable a name that says what it holds, so the handlers are easier to read and maintain.

OnColorChange loops over mToggle and writes the selected toggle's mColor to PlayerPrefs under "PlayerColor". SelectPlayers loops over mNoOfPlayers, writes mNumber under "PlayerCount", and calls GetWinAmount on the SelectionWindowManager component. In both, the loop variable is the single letter `c`. In the color handler that loosely fits, but in the player-count handler it misleads, and a reader has to check the declared type to know what is being looked at. I'll name them colorToggle and countToggle, after their types mColorToggle and mPlayerCountToggle.

This is only a rename. Each variable lives inside its own foreach, so nothing outside these methods refers to it. The PlayerPrefs keys, the values written and the GetWinAmount call all stay the same. I'll keep the existing spacing style around the dots so the file stays consistent. No new test is needed: the project compiling and the toggles still saving the same prefs is enough to confirm nothing changed.